The UI tests for the invoice and delivery-note pages do not cover two input checks. An export invoice opened without an export code should ask the user for that code rather than continue. Typing only a minus sign as a line's quantity and trying to add the line should show the "quantity zero or less" message. These checks should be pinned by tests so that a regression is caught.

The existing fact tests open FaturaPage and SevkiyatPage through Open, pick a customer with Cari, and then drive the stock popups. For the invoice, nothing yet checks what happens when the document type picker is set to the export entry and the user goes straight to stock search. I plan to set PickerEvrakTipi's SelectedIndex to 2, which I take to be the export type, though I should confirm the picker order. Then I run StokAraCommand and expect a dialog that mentions "İhracat Kodu". I match on that literal text because I'm not sure which LangModel member holds the message.

On the delivery-note path, the StokEklePopupPageViewModel is already reached before the discount checks. Before the 150% discount case, I feed "-" through MiktarValueChengedCommand, set NumMiktar to "-", and run StokEkleCommand. The expected result is LangModel.MiktarSifirKucukMsj, not a crash while parsing the minus sign. The existing discount assertions then carry on from the same popup. This means the rejected add probably has to leave the popup open, so the test also guards that.